In GenGuLightFx, the counter of line renderers that have not yet been set up is named m_unInitLineder. The name is garbled and hard to read or search for. Give it a clear name that says it counts uninitialized line renderers, so the gating logic in Update is easy to follow. Behaviour must not change.

The field m_unInitLineder acts as a pending counter. It is incremented each time a bone is added to BoneIndexDic and InitLineFx is called. It is decremented once a LineRenderer is assigned to ggp.lineRender. Update redraws lines only when it reads zero. The nearby comments already describe it as "this counter" and talk about every line renderer reporting back, but the name hides that meaning and looks like a typo. I'll rename it to m_uninitLineRenderCount. The "Count" suffix makes its role as a tally explicit, and the spelling fits the lineRender naming used elsewhere in the class.

This is a pure rename. The increment, the decrement and the equality check against zero keep exactly the same semantics. The field is private, so every use should be inside this class: the declaration, the check in Update, the increment near BoneIndexDic.Add, and the decrement after assigning the line renderer. I'll still search for any other reference, such as reflection or serialized names, though a private non-serialized int probably has none. No new test is needed beyond confirming the project compiles and the lines still draw once setup finishes.